When I filter ticket orders by an end date, orders whose use date is exactly midnight of the following day are included. That day is outside the range I asked for. The end date should include the whole chosen day and nothing after it.

Both ticket order queries, the one on TktOrderModel.UseDate and the one on UseDate directly, handle EndDate the same way. They add one day to EndDate and keep rows where UseDate is less than or equal to that value. Adding a day is meant to cover the whole end day when UseDate carries a time. But the inclusive comparison also lets in records stamped at exactly 00:00 of the next day. Date-only values are stored at midnight, so this is probably the common case, and the filter then spills a full day past the requested range.

The fix is to make the upper bound exclusive in both places and keep the AddDays(1). Comparing against EndDate itself would drop anything later than midnight on the last day. The start-date handling lies outside these hunks and probably needs a look for the same issue.

Tests should check that a record at 23:59 on EndDate is included, a record at midnight on EndDate is included, and a record at midnight of the next day is excluded, in both query methods.